While an object is levitating, it slowly creeps away from where it was placed instead of bobbing around a fixed point. Each time the base position is refreshed during levitation, it picks up whatever swing was in effect at that moment. The object should oscillate symmetrically around its true resting position for as long as it levitates.

Right now the levitation loop re-reads `_startUniversePosition` from `_hpTransform.UniversePosition` every `_positionUpdateInterval`. With the 0.1 s default noted in the comment, that happens about ten times a second. It also recomputes `_upDirection`. But that transform position already includes the sine offset applied on the previous frame. So each refresh takes the displaced position as the new base, and the next offset gets stacked on top of it. The centre of oscillation drifts by whatever the swing happened to be at each sample. The offset is only a local, `offsetVector`, so the loop has no way to undo it.

I keep the periodic re-read, since it probably exists to pick up external moves of the object. I store the last applied offset in a field, `_offsetVector`, and subtract it when re-reading the base. The up direction then comes from the true base rather than a displaced point.

I reset the field to default wherever the start position is captured fresh. That way a new levitation or a drag release never subtracts a stale swing. Any other place that sets `_startUniversePosition` still needs a look.

A test should run levitation over many update intervals with no external movement and assert that the base stays where it started. It should also check that the object's position stays within ±`_amplitude` of that base along up.